When the server writes a recipe to XML, it drops the extra data for every EVVAVO prescription, because EVVAVO is still treated as this system's own source. Now that ralraRex has its own source value, only ralraRex's own recipes should lose extra data. EVVAVO and synced recipes should keep it.

Right now the XML writer nulls `extData` whenever `recipeSource == ERecipeSource.EVVAVO`. The comment explains that this rule exists for prescriptions from the system's own source. That matched when EVVAVO stood in for "own source". The enum now has a dedicated `RalraRex` value for that purpose. RecipeManagerAPI marks direct-route recipes as `RalraRexSync` instead of EVVAVO. So keying on EVVAVO now discards extra data from a genuine external source. I'm moving the check to `ERecipeSource.RalraRex`. That keeps the rule attached to its meaning rather than to a reused label. `RalraRexSync` recipes will keep their extra data.

The RECIPE_SOURCE guard compares against `None`. I'm rewriting it as `Default`, which is an alias with the same value, so behaviour doesn't change. I'm also fixing its comment to say that a missing node means Default.

One edge case still needs a look. Since values like EVVAVO/Evvavo are aliases, `ToString()` on those values may not reliably return the primary name, and that affects the RECIPE_SOURCE text. Tests should pin down four cases:
- a RalraRex recipe writes no extra data;
- an EVVAVO recipe keeps its extra data;
- Default omits the source node;
- RalraRexSync writes "RalraRexSync".